In the Dodatkowe_Analityki_PR form, and in several sibling forms, the thin border labels drawn around the grid (top, bottom and the vertical separators) do not react to clicks. A user clicking on one of these strips gets nothing, while clicking a few pixels away on the real content works. This feels broken. Clicks on the border strips should be handled the same way across all these forms, so the decorative borders no longer swallow input and the forms behave consistently.

Right now InitializeComponent builds borderLabelTop, borderLabelBottom and borderLabel11 through borderLabel13 as empty-text Labels with fixed locations. None of them has a Click subscription. These labels sit on top of the layout as visual borders, so a click landing on them goes to a Label with no handler and is simply lost. The same pattern appears in the other forms I'm touching, some of which also have borderLabel14 and borderLabel15.

I'll have every border label share one handler, borderLabel_Click. I'll wire it right after each label is constructed, alongside the other property assignments. One shared handler is better than a handler per label. The labels are interchangeable decorations, and the handler can use the sender if it ever needs to tell them apart. I'm keeping the same handler name in every form so the forms stay uniform and the next form can be wired the same way. I'm not touching the existing Name, Text, AutoSize or Location values.

Each form needs its own borderLabel_Click method in the non-designer partial class, or these subscriptions won't compile. I still have to write those methods and decide what they do. Most likely they pass the click on to whatever lies under the strip, or to the grid row. The unshown forms need the same treatment. In a test, I'd confirm that clicking each border label, including the top one at y = -1, raises the handler exactly once. I'd also confirm that forms with extra labels (14, 15) have all of them wired.